The vertical zoom handler that changes the cluster chart's row height on a mouse-wheel delta keeps the wheel's direction (+1 or −1) in a local named `nwe`. The name says nothing, so the height and bottom-price arithmetic is hard to follow. The local should have a name that plainly says it is the zoom direction, with the zoom behaving exactly as it does now.

The handler turns the sign of `delta` into +1 or −1 and stores it in `nwe`. That value decides which formula computes `count`, the number of rows that half the change in visible rows comes to. It also lets the shrink guard pass for growing, since the guard is `ВысотаСтрок - nshift >= 0.1 || nwe == 1`. Last, it multiplies both the `nshift` step added to `ВысотаСтрок` and the `count` added to `НижняяЦена`. Because the one value sets the sign of every adjustment, a name like `nwe` makes it hard to check that the bottom price shifts the same way as the row height. I'll rename it to `direction`, which says what the value means.

I'm choosing a rename only. Turning the ±1 into a bool or splitting the grow and shrink paths into separate branches would mean rewriting the `nshift * direction` and `count * direction` products, and that could change rounding or sign behaviour. The existing comments about centring the zoom and the 0.1 minimum row height are still correct, so they stay as they are. The variable is local, so nothing else in this handler needs to change. A check should confirm that a positive delta still grows the row height and raises `НижняяЦена`, and that shrinking still stops once the height would fall below 0.1.